When a SQL statement run through DBHelper.ExecuteSQL fails, for example on a primary-key violation, the connection it opened is never closed. Each failure leaves one more open handle on the database file. Failing statements should release their connection the same way successful ones do, so that repeated errors do not pile up open connections.

Today ExecuteSQL declares the connection and the command inside the try block. It disposes the command and calls Close(db) only on the success path, just before returning. When ExecuteNonQuery throws a SQLiteException, the catch handles it and the cleanup is skipped, so the connection stays open. Probably the catch is also what makes the method return -1 on failure. I'll hoist db and cmd out of the try, initialised to null, and move the cmd?.Dispose() and Close(db) calls into the existing finally. That way success, the caught exception and any other exception all share one cleanup. If Open() itself throws, db is still null, so I need to check that Close tolerates a null.

In the test I'll count the entries under /proc/self/fd whose link target ends with the DB file name. One entry belongs to the directory listing itself and may already be closed when I read it, so that case is caught and skipped. The test seeds a row, then runs a duplicate insert ten times. It asserts that each call returns -1 and that the handle count ends equal to the starting count.